Flags in the game telemetry data that a game never sets still count as available. A fresh data object starts its boolean flags in one "no value" state, while the availability check tests for a different one, so LED and display features may treat an unknown pit, DRS or flag state as real data. The flag defaults and the availability check should agree on a single "not available" state. Also, the feature dispatcher creates every worker except the ITM mobile worker, so ITM page-change events and ticks have no worker to reach.

Right now every GTBoolValue field in GTData starts as GTBoolValue.Undefined: the game and pause state, boost and push-to-pass, TC and ABS, DRS, pit, all flags, the global flags, and the lights. The availability helper in GTDataInfo, HasValue(GTBoolValue), returns true whenever the value is not GTBoolValue.Unkown. These are two different enum members. A flag the game plugin never writes keeps Undefined, and HasValue reports it as present. Any consumer that gates on HasValue, probably the flag-LED and button-LED paths, then acts on a flag that means nothing. That is the real bug. The misspellings just make it easy to miss.

The fix is to use one sentinel for "the game does not provide this" and use it on both sides. I am going with GTBoolValue.NOT_AVAIABLE for both the GTData defaults and the HasValue comparison. I considered widening HasValue to reject both Undefined and Unkown. That keeps two words for one idea and leaves the next reader guessing which one a plugin should write, so I'm not doing it. I keep the NOT_AVAIABLE spelling because it is the member name, and callers have to match it exactly. The field list itself stays as it is: same names, same order, only the initialisers change.

Edge cases. IsNew remains a plain bool defaulting to false, and its doc comment still says it is the only flag with no Undefined state. That wording now names the old sentinel, so I'll adjust it if Undefined goes away. Game plugins or converters that assign Undefined or Unkown explicitly when a value is missing would now slip past HasValue again. I need to search for every use of both members across the project and move them to NOT_AVAIABLE. Anything that serialises GTBoolValue by name or number, such as a mobile or ITM payload, also needs a look, because a different member may mean a different wire value. The integer fields use int.MinValue as their unset marker and are unaffected.

Second problem: the dispatcher constructor creates the vibration, FFB and button-LED workers but never assigns _ITMMobileWorker. The comment just below says the two page-change events reach the ITM worker through the dispatcher's delegates rather than through Work, so they can arrive between ticks. With the field unassigned, those delegates and the tick path probably either dereference null or silently skip the ITM worker. I'll construct it next to the other workers, before the delegates are wired, so the field is set by the time any event can arrive. I also need to check that nothing later in the constructor assigns it a second time, and whether the ITM worker needs disposal wherever the others are torn down.

Other places to update: GTDataInfo.HasValue, the plugins that fill GTData, and any code that compares directly against Undefined or Unkown instead of calling HasValue. If both old members become unused, I'll remove them from the enum so the compiler catches stragglers. That needs care if their numeric values are persisted anywhere.

Tests. A freshly constructed GTData should report HasValue false for every GTBoolValue field, and assigning a real true or false value should flip it to true. A second test should construct the dispatcher and assert the ITM mobile worker exists. It should also fire a page-change event before the first Work call and confirm it reaches the worker without throwing.